The firmware file lookup still uses the old IxriVo identification class and looks for firmware under an "IxriVo" folder. Now that the product is renamed CutLinc, firmware files should be found in, and the folder created under, a "CutLinc" directory beneath the identification root path.

GetFirmwareFiles currently creates an IxriVoIdentification object and builds the firmware directory from its RootPath plus "IxriVo" and "Firmware", joined with Path.DirectorySeparatorChar. If that directory does not exist, it creates it. With the rename to CutLinc happening across the codebase (the server class now uses CutLincServerInterface, CutLincConnection, the CutLincDiscovery namespace and an AdapterName default of "CutLinc"), this method is left pointing at the old identification type and the old folder name. Firmware dropped into a CutLinc folder would not be found.

I am swapping in CutLincIdentification and changing the path segment to "CutLinc". The separator handling and the create-if-missing behaviour stay the same. I should probably check whether CutLincIdentification exposes RootPath with the same meaning. I should also check whether existing installs have firmware under an IxriVo folder that needs migrating, because this method will simply create an empty CutLinc folder. A test should confirm that the returned path ends in CutLinc/Firmware and that the directory is created when it is absent.